The ExternalDocument repository's read methods run a query, walk the IDataReader, and never close or dispose it. The reader stays open on the shared connection until the garbage collector deals with it. With SQLite that can leave a statement pending, which probably feeds the "database is locked" errors the repositories already try to handle. Every reader these lookups open should be released as soon as its rows are consumed, including when mapping throws.

Both lookups in ExternalDocumentRepository follow the same pattern. One filters by an "@id" parameter and the other selects every row from "ExternalDocument". Each builds a command inside a Using block, calls ExecuteReader into a local IDataReader, maps each row with MapExternalDocument, sets ParentSpec and adds the result to lstExternalDocument. The command gets disposed but the reader never does. The connection is m_objConnection, a shared member, so it stays open after the method returns and keeps an open reader behind it. If MapExternalDocument throws partway through, the reader is abandoned before the catch blocks run.

I'll wrap each reader in its own Using, nested inside the command's Using, so it is disposed before the command. An explicit Close in a Finally would also work but is wordier and easier to get wrong. The reader's scope and the loop don't need to move. The same pattern exists in the keyword-link, job-details, drawing, validate-action and base repositories, so I'm fixing them together. A test should run each lookup twice in a row on one connection, then run a write. Neither should raise a locked or busy error. A mapping exception mid-loop should still leave the connection usable.